Face recognition code in this area builds its template and thumbnail paths from a `PathSettings` entry named `FACE_TEMPLATE_FOLDER`. Other parts of the product point the same face files at differently named entries: `FaceImage`, `FaceRecognition`, `FACE_FILES_PATH`, `C_FILES_FACES_UPLOAD` and `BiometricsTemplateDriverPath`. Because of this, the code may read from or write to a folder other than the one the server serves face files from. All biometric file access should resolve through one shared biometric folder setting, so thumbnails and templates are found where the rest of the system stores them.

In this face recognition model, every path to a driver's face files starts from `PathSettingsExt.GetSettings(PathSettings.FACE_TEMPLATE_FOLDER)`. That base is used in six places. `GetDriverThumbnail` and `GetDriverThumbnailTerminal` use it for the image file. The terminal variant also uses it for the per-user folder it creates before downloading. `GetTemplateFiles` uses it to collect existing templates. The transfer loop uses it to decide which templates are missing locally. The background cleanup that runs when `GlobalSettings.C_IS_BASE_STATION` is false uses it for the folder it deletes. The thumbnail, template listing and transfer paths append `user_guid`, a backslash and a file name to the returned base.

The problem is that the path settings are consolidating. Face data is meant to live under one biometric folder. The server's `GetFaceThumbnail` and `GetFaceTemplate` handlers are moving to `PathSettings.BiometricFolder`. So are the dashboard thumbnail code, the DrivePad face recognition and face learning code, and the face extraction upload folder. If this file keeps `FACE_TEMPLATE_FOLDER`, it may look for templates in a different place from where the server serves and stores them, or it may no longer build once that member disappears.

I could keep the old name as an alias of the new value, but that keeps two names for one folder and invites drift. Remapping only some call sites is worse still: thumbnail lookup and template transfer must agree on the base, or a file downloaded into one folder will be checked for in another. So I replace all six uses with `PathSettings.BiometricFolder` and leave the suffix logic unchanged.

There are some edge cases to keep in mind. The concatenation still assumes the configured folder ends with a separator, so the new setting's value must keep that trailing backslash. The non-base-station cleanup now deletes under `BiometricFolder`. That is the intended scope only if nothing else shares that folder. The face extraction code also deletes its templates folder and now uses the same setting, so I need to check whether the two deletions overlap. FaceLearning upper-cases the driver guid while this code uses `user_guid` as stored. On Windows the case is irrelevant, but it is worth noting.

Beyond this file, the `PathSettings` enum and its `GetSettings` mapping need the consolidated members, and every remaining reference to the retired names must be updated. The events, document, GPS, patch and custom-files renames travel with this work. A test should show that thumbnail lookup, template listing, template transfer and the server's face handlers all resolve to the same base directory for a given `user_guid`. A missing thumbnail should still yield null or a download into `BiometricFolder`, and the cleanup should target that folder only when not running as a base station.